The hex editor has several edge-case faults. Moving the mouse over it before any data is loaded can crash it. Pressing End puts the selection one byte past the end of the line. A paste that ends partway into a sector skips checking that last sector for damage. Searching or pasting over a data source that is not a disk throws a cast error. Consecutive modified sectors can be grouped into the wrong write ranges. Clearing hover highlights after the line list shrinks can index out of range. All of these should behave correctly, without exceptions.

The two mouse handlers in the editor only check that the pointer lies inside the rendered area of Lines. They then go straight to GetVisualLineNumberFromPosition and GetByteNumber and read DataSource. With no source assigned, that is a null dereference. I will return early when DataSource is null, right after the existing region check in both handlers. The End direction has a similar bound problem. It calls MoveSelectionTo with BytesPerLine, but elements in a line run from 0, as Home's Set(LastLine, 0) shows. So the last valid element is BytesPerLine - 1.

The paste check works out the last sector as (start + length) / SectorSize - 1. That is only correct when the paste ends exactly on a sector boundary. Otherwise it drops the final, partly covered sector. For a short paste inside the first sector it gives -1, and the loop never runs. The correct inclusive bound is (start + length - 1) / SectorSize. I will also fix the comment above the loop so it matches. A test should cover a paste that ends mid-sector on a BAD sector and check that DiskException is thrown. Another should paste exactly one full sector and check that only that sector is read. A zero-length paste starting at byte 0 would underflow in the unsigned arithmetic, so I still need to check whether callers ever pass one.

The hard casts to DiskData in the paste loop and in the OnNothingFound handler throw for any other source, such as PredefinedData. GetSectorState is called on DataSource in general, so only the disk-specific reading should depend on the type. A conditional call through "as DiskData" keeps the behaviour for disks and skips the read for other sources. I prefer that to a type switch.

When building runs of sectors to write, the code extends the current run if the previous entry in modifiedSectors is numerically adjacent. But the loop has a continue path, so the previous entry may have been skipped and never added to a run. In that case the current run is extended across a gap. If every earlier entry was skipped, currentCounter may still be below zero when it is used as an index. Checking that the current run's Lba plus SectorCount equals the next sector ties the test to what is actually in the run, and it guards currentCounter >= 0. The maxBlockSize limit stays as it is. Tests should cover skipped sectors between adjacent numbers, and splitting a run at maxBlockSize. Finally, __HoverLines can keep indices from before the line list got shorter. The hover-clearing loop should bounds-check each index against __Lines.Count before using it.